The device enumeration in ReadRenderDevices is hard to follow. The list it builds is called `rpp`, which says nothing about what it holds. The combined GPU flag is folded with a lambda that writes to its own accumulator parameter through `|=`, which looks like a side effect even though none is meant. The method should read plainly to whoever maintains it next. The order and contents of the returned devices must stay exactly as they are: "All GPUs" first when any GPU exists, the individual GPUs next, and CPU always last.

ReadRenderDevices fills a local list named `rpp` with one RprRenderDevice per device it reads. It folds their flags into `allGPUsFlag` using `Aggregate(0u, (c, d) => c |= d.Flag)`. When the list is not empty it inserts an "All GPUs" entry at index 0, carrying that combined flag and counted as white listed if any GPU is. Last it appends the CPU entry with ENABLE_CPU, always white listed. The `|=` inside the lambda only assigns to the parameter `c`, and the assignment's value is what gets returned, so the result is a plain OR. It still reads as if it mutates something, and `c`, `d` and `rpp` make the reader work harder than needed.

I am only going to rename and drop the assignment inside the lambda. The list becomes `devices`, the flag becomes `combinedGpuFlags`, and the lambda returns `flags | device.Flag` without assigning to anything. I could also have rewritten the fold as a loop, or pulled the "All GPUs" construction into a helper. But Aggregate with a 0u seed already states the intent once the lambda is pure, and a rename carries no risk of changing the order. Other files in the same cleanup get similar tidying, such as dropping fully qualified collection type names in favour of using directives. That is cosmetic as well.

The edge cases stay where they are. With no GPUs found, the fold returns 0, no "All GPUs" entry is inserted, and the list holds only CPU. The CPU entry is appended after the fold, so its flag never enters the combined value. A test should check three things. With two GPUs, index 0 is "All GPUs" and its flag equals the OR of the individual flags. Its white-list state matches whether any GPU is white listed. With no GPUs, the result is the single CPU entry, which the fallback in CheckSelectedRenderTypeIsAvailable relies on.